The client has no way to talk to the server about dungeons. Players cannot fetch dungeon state, draw, report a loss or claim a bounty, and they cannot report the result of a dungeon event. They also cannot start a fight on a dungeon level, make purchases, list, fight or reset hero (boss) dungeons, run mining actions, or query a past fight. The request factory needs to build and queue all of these messages, each with its own opcode, as the existing operation request already does. Some of these actions should lock the screen while waiting and others should not, so the UI screens for these features can be wired up.

Today the factory builds one message at a time. It fills in a request, wraps it in a `RequestWrapper` with an opcode, and passes it to `QueueCache.instance.sendRequest` along with a flag that says whether to show the loading lock. The operation request at the end of the class works this way and always passes true. Nothing yet exists for the dungeon-related messages. The new Thrift types `DungeonRequest`, `GVE_FightCreateRequest` and `BossDungeonRequest`, plus the buy, mining and fight-inquiry structs, have no opcode and no builder. Screens that need them have nothing to call.

I'll give each message its own `short` opcode, from `DUNGEON_REQUEST` = 501 through `INQUIRES_FIGHT_REQUEST` = 506, and follow the existing pattern of one static method per message. `DungeonRequest` needs the most care. Its Type covers get, draw, lost, bounty and event, and only the event case (9) uses `Data`. Thrift tracks set fields through `__isset`, so setting `Data` to 0 is not the same as leaving it unset. I'll therefore put the common fields in a private `GetDungeonRequest` helper. One public sender uses it directly. A separate event sender uses it and then assigns `Data`. That way non-event requests never mark `data` as set, and I avoid a single method with a sentinel value.

The loading flag is different for each action. Dungeon and boss-dungeon requests take `checkLoading` from the caller because some calls, such as a background refresh, should not lock the screen. Buy and fight inquiry always lock. Mining never locks, probably because it is polled or runs quietly. The fight-create builder is different again. It returns the wrapper through an `out` parameter and does not send it, probably so the caller can decide when to queue it. It still accepts `checkLoading` and ignores it, so callers should not expect that argument to have any effect. The naming is also mixed. `GetBossDungeonRequest` sends the message despite its name, and `sendInquiresFightRequest` is lower-case. I'll keep these names because callers in other files will be written against them.

As for edge cases, opcodes 501 to 506 must not collide with opcodes the class or the server already use, and I still need to check that. The server also has to map these exact numbers to the same structs. Field IDs in the generated classes, such as `DungeonRequest` with Type as field 1 and `Data` as field 7, must match the server's IDL. The response handlers and the UI callers for each feature still need to be written or updated elsewhere.

A test should check that each sender produces a wrapper with the expected opcode and the expected loading flag. For the dungeon message, it should check that the plain sender leaves `__isset.data` false and the event sender sets it together with the value. It should check that every field the builders assign is marked set. It should also check that the fight-create builder hands back a wrapper with opcode 502 and queues nothing.